The task scheduler misbehaves under load and on errors. Asking a delayed or background task to run only if no task of the same name is already queued has no effect. The check for an already-queued task can count work that has finished, can fail on a thread that has not started yet, and can leave a lock held. This stalls later scheduling. An exception thrown by a background task kills the whole process. The scheduler should honour the "only if none queued" request on every path, keep locks balanced, and log background task failures instead of crashing.

The "only schedule if none already in queues" request is dropped partway through. The background scheduling methods build a wrapper and call ScheduleTask with only the task, name and delay. The delayed path creates a DelayTaskTimer that carries Task, AutoReset and TaskName, and its elapsed handler calls ScheduleTask with false for the last argument. The zero-delay branch also omits the flag. I'll add an OnlyScheduleIfNoneAlreadyInQueues property to DelayTaskTimer and pass the caller's value through every one of these calls, so a delayed or background task is deduplicated the same way a direct one is.

The locking needs most of the care. In ScheduleTask, threadData.threadProcProcessing.WaitOne(ts) is called, its result is thrown away, and the mutex is never released there. The name-check loop waits on both requestThreadProcStall and threadProcProcessing but releases only the stall mutex, so the processing mutex leaks on every check. A mutex is owned by a thread, so each leak blocks the worker for the whole timeout or longer. Releasing unconditionally would be wrong too, because ReleaseMutex on a mutex the thread does not own throws. So I'll keep the boolean from each WaitOne and release only what was actually acquired, in the reverse order of acquisition. The existing method that already tests threadProcProcessing.WaitOne in an if gets the same treatment for its later ReleaseMutex.

There are null edge cases in the name check. Each worker's ThreadData is registered in ThreadDataByID, but its mutexes are probably created only once the worker is running, so a check that runs early can hit a null mutex. I'll guard each WaitOne with a null test. threadData.actions starts as null, and the loop does foreach over it, so I'll start it as an empty WorkItem array. While in that loop, I'll also stop counting an action whose status is completed as a match. Without that, a finished task keeps blocking new tasks of the same name for as long as it stays in actions.

ThreadDataByID is read from the scheduling threads and written by worker start and shutdown, and it is a plain Dictionary. I'll make it a ConcurrentDictionary, which probably needs a using for System.Collections.Concurrent somewhere in the file. The shutdown path then uses TryRemove instead of Remove. The indexer read before it still throws KeyNotFoundException for a missing key, so the existing catch stays meaningful.

The background task bodies run on raw System.Threading.Thread instances, where an unhandled exception ends the process. I'll wrap task() and taskWithReturn() in try/catch and log through _logger with _name and taskName, guarding against a null logger. For the plain action I still schedule the follow-up on the owning thread afterwards, as before. For the returning variant there is no value to hand on, so I return before the follow-up is scheduled. Callers waiting on that result will not hear back, and that is worth a look.

Tests should cover these cases. Two delayed or background schedules of one name with the flag set should run once. A task that has completed should no longer block a new one of the same name. A check made before a worker starts should not throw. Repeated ScheduleTask and name checks should not leave the processing mutex held, so the worker keeps draining its queue within the timeout. A background task that throws should produce a log entry while the process and later tasks carry on.